Catalogers have no quick way to get a suggested Dewey or LC call number for the record they are editing. They want a tool, opened from the editor, that looks up the work and puts the suggested number into that record. This saves manual lookups and retyping.

The change in this test file is one new test. It checks that the classify form, opened on an editor, fills its title box from the 245 $a of the record at the caret, with the trailing " /" stripped. It then checks that a lookup followed by insert adds an 050 with second indicator 4 to the record, in tag order before the 245. The form reads 020, 001, 245 and 100/110 from the record bounded by blank lines around the caret. The test uses one record and leaves the caret at its default, so the bounds start at the top of the text.

The test pins down the exact resulting mnemonic text, including tag placement and indicators. That makes the insert position part of what it checks. One thing still needs a look. The test calls the lookup for real against the Classify service, so a canned or stubbed response is probably needed to keep the expected QA76.73.C153 stable. I also need to confirm how the Click helper invokes handlers by name.